Integer attributes in license limit XML are read through three differently named helpers (LicenseChecker.ParseInt, LicenseChecker.ToInt32 and ValueFormatter.ParseInt). Every limit should read its numeric attributes the same way, so the parsing rules stay consistent and there is one place to maintain.

In this file, the limit's reader gets the requireAdmin and secureStorageRequirement attributes. If either is present, it passes the text to LicenseChecker.ParseInt and casts the result to LicenseAdminMode or SecureStorageRequirement. Other limits read their integers differently. One uses ValueFormatter.ParseInt for serverRetries, reminderPeriod and a custom field's type. Another uses LicenseChecker.ToInt32 for allowedFailures, serverRetries and cachePeriodLength, and the version parsing uses ParseInt. I still need to check whether these helpers agree on invalid text, whitespace and culture. If they differ, the same attribute could be read differently depending on which limit reads it.

I'll route every call through a single LicenseChecker.ParseInt32. The name says it returns a 32-bit int, which matches the fields and enum casts it feeds. Keeping ParseInt and forwarding the others to it would leave three spellings in use. Each call site keeps its null check, and the existing defaults still apply when an attribute is absent. The enum casts stay unchecked, as they are today. Every remaining caller across the project has to move over, and after that I'll decide whether to drop the old helpers. Tests should confirm that requireAdmin, secureStorageRequirement and the retry and period attributes parse to the same values as before, and that absent attributes leave the defaults untouched.